The messaging business objects, like others across the solution, refer to ModuleKey and BusinessBaseUpdateType members by inconsistent names (Auditing, Incident, EquipmentItem, TrainingEvent, Update). These do not match the agreed pluralised module names and the Insert/Modify/Delete update types. They should use the canonical names so the code builds and maps modules consistently.

In this messaging class, the property that turns AssocModule into a context string switches on ModuleKey.Auditing, Document, Incident, People, EquipmentItem and TrainingEvent. Anything else falls to "Incident". GetParametersCollection adds the @ID parameter only when updateType is BusinessBaseUpdateType.Update, and it builds the list only for Insert or Update. The shared enums now use one naming scheme: Audits, Documents, Incidents, People, Equipment and Training for modules, and Insert/Modify/Delete for update types. The old member names no longer line up, so I rename the references here rather than keep aliases in the enums.

The string results ("Audit", "Document", "Incident", "Person", "EquipmentItem", "TrainingEvent") stay the same. The default case still returns "Incident", so nothing changes for stored context values. Update becomes Modify in both checks, which keeps @ID for modifications only. The sibling messaging helper that maps strings back to ModuleKey changes alongside, and the other business objects drop their old names alongside as well. A test should confirm that each ModuleKey gives the same string as before, that an unlisted key still gives "Incident", and that @ID is sent only for Modify.